The loop variable `item2` in the barbecue-reordering loops of the activity explanation and how-it's-done page models says nothing about what it holds. It should get a descriptive name so the loop reads clearly. Behaviour must stay exactly the same.

In `ActivityExplanationPageModel`, the loop walks `itemsModel`. When `count` is 0 it sets `TitleTwo` to `activity_informative_headings`. It then compares `Title` against the translated barbecue text and breaks with `barbecueFound` set. The only problem is the name `item2`. It hints at some other "item" that isn't relevant here and tells the reader nothing about the element. I'm renaming it to `modelItem` because each element is one of the models in `itemsModel`. This is purely a rename: the condition, the assignment, the `Equals` comparison and the `break` stay as they are.

`HowItsDonePageModel` has the same loop with the same `item2` name, so I'm giving it the same rename to keep the two pages consistent. I'm not touching the existing caveat about matching on translated titles, since that would change behaviour. I should check that no other variable in either method is already named `modelItem`, or the rename won't compile. No new test is needed. Any existing tests of the reordering should still pass unchanged.